The Android helper's lazily created `current` and `appContext` properties use the `??=` operator. That operator needs C# 8, so the code fails to compile on older compiler or language settings. The library should build on those toolchains, and the properties should behave exactly as they do now.

Today `current` lazily wraps Unity's `currentActivity`, read from `com.unity3d.player.UnityPlayer`, in an `Activity` and caches it in `_current`. `appContext` does the same for `getApplicationContext` and caches in `_appContext`. Both rely on null-coalescing assignment, which older C# language versions reject. The fix is to write each as `_field ?? (_field = new ...)`. That form is equivalent: it returns the cached instance when it is non-null, and otherwise it assigns the new instance and returns it. I could have used an explicit `if` block getter, but this keeps the expression-bodied style of the surrounding members.

Semantics don't change. The caching still isn't thread-safe, exactly as before. Other files probably use `??=` or other C# 8 features too and need the same treatment, so I still need to look through them. A test could check that repeated reads return the same instance, but that needs a device. Compiling with the older language version is the real check.